On several device classes, including this one, the device-specific builders for the AE Bus log and command windows, the configuration dialog and its tabs, and some technical pages are declared as new virtual methods instead of overriding the inherited ones. Code that works through the general device type probably still gets the generic versions, so these devices may show the wrong configuration dialog or wrong pages, and the build likely warns about hidden members. Each device should supply its own forms and pages no matter how it is reached, and the hiding warnings should go away.

This device class builds its own UI pieces. GetAEBusLogForm and GetAEBusCmdForm return AEBusLogForm and AEBusCmdForm. GetConfigurationForm builds a ConfigurationMLPForm and adds tabs in display order. Other builders produce the watchdog, power limits, network, frequency (Basic always, Advanced and Model Based only with Tuning), pulsing, PIN, IMD, serial port, CEX, user card, RTC, arc management and reflected power timer pages, plus the PIN and fan technical pages. Every one of them is declared protected virtual. The sibling device classes changing alongside this one use the same pattern.

The names and signatures match what a base device type probably already declares as virtual. Declaring a member virtual again in a derived class does not override the inherited one. It hides it and starts a new virtual slot. A call made through this class or a subclass reaches these bodies. A call made through the base type probably dispatches to the base implementation. So if the menu or dialog loading lives in the base class, which is likely, it never builds the MLP configuration form or these device-specific pages. The compiler should also report each of these as hiding an inherited member. I still need to check the base declarations to confirm the exact dispatch path.

The fix is to mark each of these builders override. Adding `new` would only silence the warning and keep the broken dispatch. Removing the base virtuals would break every device that relies on the generic defaults. Because the chain stays virtual through override, a further subclass that overrides one of these methods still works, and the existing comment that each tab builder can be replaced on its own remains true. The method bodies stay as they are. The tab order, feature checks, the pin[8] test in GetPowerLimitsTabControl and the MicroUSB choice in GetSerialPortTabControl are untouched. Only which implementation the base reaches changes.

Override only compiles if the base member exists with the same return type and protected access, and is virtual, abstract or override, not sealed. I have to check each name against the base, including GetPulseShapingSubTabControl, GetAdvancedFrequencySubTab, GetPINTechnicalControl and GetFanTechnicalControl here, and GetAutoStabilityTabControl in one sibling. Any that has no base counterpart has to stay virtual. One sibling spells the return type as System.Windows.Forms.Control, which is the same type and fine. Not every method in this class is affected, so I will leave alone those that are already correct or are new to the class. Any subclass of these devices that re-declares one of these methods with virtual or new needs the same treatment. Otherwise the hiding just moves down one level.

The change reaches further than the declarations. Any base-driven path that used to open generic forms for these devices will now open the device's own. The power limits page indexes pin[8] without a length check, so a pin shorter than 9 characters will now throw on paths where that method was probably never reached before. That risk should be kept in mind and tested, not treated as new behaviour I want. The same goes for feature-gated tabs such as Pulsing and Tuning, which will now actually be gated.

A test should create each affected device and call the builders through a reference of the base type. It should check that the configuration form is the device's ConfigurationMLPForm, that the frequency tab gains Advanced and Model Based only with Tuning, and that the power limits page follows pin[8]. It should also check that the AE Bus forms are the device-specific ones. A clean build with no hiding warnings for these members is the other thing to confirm.